The drawing node builds asset paths by gluing hard-coded backslash separators onto the FilePaths base folders. This covers buddy animation folders for every character, the help-buddy exit cell, and the tool cursor images for pencil, paintbrush, spray paint, paint bucket, eraser, stamper and the text cursor. On platforms where the backslash is not a directory separator, these paths point at nothing, so cursors and buddy animations fail to load. Every path this node builds should resolve on non-Windows systems and still work on Windows. The same fix is needed in the other nodes that build paths this way.

Right now the node builds file locations by string concatenation with a literal backslash. ExitHelpBuddy loads "\A1BA25\A1BA25F001.png" under FilePaths.BaseBuddyAnimation. The buddy-action code starts fullPathToAnim as BaseBuddyAnimation plus a backslash. It then swaps in the Ralvovik, Talrefen, Dino or Pritevio base folder when m_AcsActive matches that character, and appends the entry from m_buddyLookupTable. Every cursor change calls c.SetImage with a tool folder plus a backslash and a file name such as A1TLPENCSR.png or A1TLSPRCSR.png. The static m_buddyInitialization tables hold folder names like "A1BA01\" that already carry a trailing backslash, so the separator problem also lives inside data, not only at the join points.

The cause is simple. On Windows the backslash is a path separator. Elsewhere it is an ordinary filename character, so "Tools\A1TLPENCSR.png" names one file with a backslash in its name rather than a file inside a folder. Every cursor swap and every buddy animation in this node depends on these paths, so they all break at once off Windows.

I could switch to Path.Combine or Path.DirectorySeparatorChar, but that fits the code poorly. The lookup tables store fragments with the separator already inside, and callers concatenate these pieces directly. Restructuring all of that to use Combine would touch far more than needed. A forward slash is accepted as a separator by the .NET file APIs on Windows too, so replacing each backslash with "/" in place keeps the concatenation structure intact and works on both. It is also the smallest edit and easy to apply consistently across the other nodes that build paths the same way: supply icons, help flash animations, and the parent print controls.

There are a few edge cases. The table entries end with a separator and newImage is appended after fullPathToAnim, which also ends with one, so I keep the trailing slash on both and the join stays exactly as it was. I also need to check that FilePaths itself, and helpers like getFilePaths and getSingleFolderPath, do not bake backslashes into the base folders or split on '\\'. If they do, the mix could still fail and needs a look. Case sensitivity on other filesystems is a separate risk: names like A1TLPENCSR.png must match the files on disk exactly. Fixing that is outside this change, but worth noting.

I should search the whole project for "\\" in string literals that build asset paths, not just this file. Missing one leaves a single broken cursor or animation that is easy to overlook. Sound names such as "p00820" are not paths here, so they are not affected.

A test should set each AcsID in turn and check that the composed buddy animation path for each action index exists on disk. It should also select each painting tool and check that the cursor image path it passes to SetImage resolves to a real file, ideally on a non-Windows runner. A simple assertion that no composed path contains a backslash would also catch regressions cheaply.